Each time the detailed VAT advance return list is refilled, for example on every search or filter change, the form creates a fresh bold 12-pixel Arial font and never releases it. Over a long session this leaks GDI handles. The form should reuse a single font for the detail rows and release it when the form is disposed.

The refill routine for lvUSTDetailliertListView clears the items and then creates a new bold 12-pixel Arial Font into the local fontdetailliert on every call. Nothing disposes it. Font wraps a native GDI object, so each refill leaks a handle until the finalizer happens to run. Probably the items hold a reference to the font, so I can't dispose it at the end of the method. A fresh per-call font would have to outlive the items, and that is awkward to track.

My plan is to keep one font in a form field, detailFont, and create it lazily on the first refill. The existing local keeps pointing at it, so the rest of the method stays untouched. In Dispose(bool) I release it inside the disposing branch, after components, and set it to null. The null check means nothing breaks if the list was never filled. A test should refill the list many times and check that the GDI handle count stays flat. It should also check that disposing the form before any refill does not throw.